Upserting a row into a SQLite table fails or misbehaves when the caller's column list leaves out some primary-key columns. The row should still be inserted with its full key when no existing row matches. Separately, reordering columns can throw when an existing column's target position lies past the end of the current list. Both should work without errors.

The upsert path builds a CTE `r` that selects each supplied value as its column, then anti-joins `r` against the target table with `USING` on `primKeyColumns` and filters on `tt.<first key> IS NULL`. If a primary-key column is in `primKeyColumns` (with a value in `primKeyValues`) but not in `columns`, then `r` has no such column. The `USING` clause then references a column missing on one side, and the insert fails. I'll find the key columns missing from `columns`, paired with their values. Each one becomes an extra select item with a new positional parameter, numbered after the existing `values` (`values.Count + i + 1`). Its value goes onto the end of the parameter array. That way existing references to `valRefs` keep their numbering. The inserted column list still comes from `columns`. I'd rather not pad `columns` itself, because that would change the insert target list and the update branch.

In the column-ordering code, `FindIndex` can return an index taken from another list that is larger than `existingColumns.Count`, so `Insert` throws. Clamping it with `Math.Min` appends instead. Tests should cover an upsert that omits one key column, both for a new row and for an existing one, and a reorder whose index falls past the end.